The sprinkler inspection data class no longer matches the device data-access layer's current names for date column types and the equality operator, and the rest of the inspection DB classes are being aligned on one set of names. Every date column and created/modified stamp written by the sprinkler insert and update paths should use the same date-time type and stamp form as the other inspection tables. Lookups by SprinklerID in the update and delete paths should use the same equality operator. This keeps the data layer building and writing dates the same way across all inspection tables.

Today the sprinkler class writes every date column, including InsDttm, the test dates (TripTestDttm, FlowTestDttm, StaticTestDttm, IntPipeTestDttm, AntiTestDttm), LastInsDttm and NextInsDttm, with DALDBType.DATE. It writes CreatedDttm and ModifiedDttm as DateTime.Now with the same DATE type through a three-argument Add. Its two update paths and its delete filter rows with Operator.Equallity on SprinklerID. Each sibling class spells these differently: InsMaster uses DALDBType.Date, InsStandpipe uses DbDateTime, InsViolBook uses DateTime but compares with Operator.Equal. The sibling classes are moving to DALDBType.DateTime and Operator.EQ, so the sprinkler class has to follow. The old names probably no longer resolve against the DAL the project now references.

The fix is a rename, applied the same way in all four parameter-building methods and in all three where-lists. Every date parameter gets DALDBType.DateTime, and every SprinklerID filter gets Operator.EQ. I am not changing which columns are sent, their order, or their null flags. The where clauses still match on SprinklerID alone, and the update paths still leave out CreatedPFID and CreatedDttm.

For the stamps I am also moving to the four-argument form, passing 0 after the type, the way InsMaster and InsStandpipe already add CreatedDttm and ModifiedDttm and the way InsViolBook is being changed to. I could keep the three-argument call and only swap the enum. But the stamp is the one place where InsMaster and InsStandpipe already agree on the longer overload, and mixing the two forms invites overload confusion. I still need to confirm in the DAL what that trailing 0 means for a value with no null flag. I should not assume it is a precision or a null marker. The data properties keep the three-argument-plus-null-flag form, which no sibling uses differently.

One thing to watch is that the type changes from something named "date" to something named "date-time". If the DAL treated DATE as date-only and truncated the time, rows written after this change may keep their time of day. That matters most for CreatedDttm and ModifiedDttm, which come from separate DateTime.Now calls. The existing comment already warns that those two can differ by a few ticks, and that warning becomes more relevant if the time part is now stored. Any code that compares the two stamps for equality to spot unedited rows probably needs a look. Reading back columns that used to hold midnight-only values should also be checked.

The other files change alongside this one. InsMaster becomes a partial class and switches from Date to DateTime. Its comment about passing the date type should name the new type. InsStandpipe goes from DbDateTime to DateTime, and InsViolBook gains the trailing 0 on its stamps and moves from Equal to EQ. Other DB classes beyond these probably use one of the older spellings too, so I should search the project for DATE, DbDateTime, Date, Equallity and Equal on DALDBType and Operator, and update them together so the build is consistent.

A test should first confirm the project compiles against the current DAL. It should then insert a sprinkler row, read it back, and check that each date column round-trips. That includes whether a time component survives on InsDttm and on the stamps. It should run both update paths and check that ModifiedDttm advances while CreatedDttm and CreatedPFID stay untouched, and that only the row with the given SprinklerID changes. Finally, it should delete by SprinklerID and confirm that one row goes, and that an unknown ID removes nothing.